Decrypting through DixCrypt can return truncated or partly zeroed plaintext. The decrypt paths assume a single read from the crypto stream fills the whole buffer, and that isn't guaranteed. Decryption should reliably return the full plaintext regardless of how the stream chunks its output.

Both decrypt methods wrap the ciphertext in a CryptoStream and call cs.Read once into a buffer. In the first, the buffer is sized to ms.Length. In the second, it is sized to a supplied length. The return value of that Read is ignored. Stream.Read only promises at least one byte when data remains, not a full buffer. CryptoStream in particular can hand back data in block-sized or otherwise partial chunks, depending on the runtime. When that happens, the tail of the buffer stays zero and callers get corrupted plaintext with no error.

I'll replace each single call with a loop that keeps reading at an advancing offset. It stops when the buffer is full or Read returns 0, so a short stream ends cleanly instead of spinning. I'm not switching to ReadExactly or CopyTo. Those depend on the target framework, and a plain loop keeps the existing buffer shapes. In the second method, the trailing cs.ReadByte before Close stays as it is. A test should decrypt inputs spanning several cipher blocks and check byte-for-byte equality with the original.